When a user binds a phone number and types a wrong SMS code, the app does not handle it cleanly. A mistyped code should instead produce a clear "验证失败,请重新验证" toast, and the user should stay on the screen so they can type the right code and finish binding.

Today PassportManager.VerifyMobile treats a wrong code as a failed response and throws ResponseFailedException. The bind-mobile screen probably does not expect that for an ordinary typo, so the user never gets a clean retry. A wrong code is an expected outcome, not a transport or server fault. I want VerifyMobile to return false in that case and keep exceptions for real failures. The screen can then branch on the result, show "验证失败,请重新验证" and leave the diff_edit_code field ready for another try. Catching the exception in the UI would also work, but it would mix typos with genuine errors.

ResetPassword with a bad code should keep throwing ResponseFailedException. I am not changing that path, and the server test should assert it next to the new VerifyMobile false result. Every caller of VerifyMobile needs a check for the new return-value contract. In the account flow test I want to enter "000000", expect the toast, then enter the real code and still see "已经成功绑定手机号". That shows a failed attempt does not block a later success.